The client's GetAllAsync for nodes and folders ignores the query model. The filters and paging in NodeQueryModel, such as ParentId, Name, CurrentPage and PageSize, never reach the service. The response is also read as a single object when the collection actually returns a page of nodes. Callers cannot filter or page results, and the counts they get back are wrong.

Right now GetAllAsync serializes the NodeQueryModel to JSON with nulls left out, and then does nothing with it. The GET goes to the bare base URL from BuildBaseServiceUrl, so every filter is silently dropped. The body is then deserialized as ResponseObject<NodeFullResponseModel>, which assumes one root node with Children. The collection endpoint answers with a page, so that shape is wrong. I'll reuse the JSON I already build: parse it with JObject, turn each property into a name=value pair, run the value through Uri.EscapeDataString, join the pairs with '&' and append them after '?'. Null-skipping already keeps unset filters out of the query string. The response will be read as ResponsePagination<NodeFullResponseModel>, still returned as Response. I should check whether the parameter names the service binds match the JSON property names, and how an empty model behaves. That case produces a bare trailing '?', which should be harmless.

The tests currently cast to ResponseObject and walk Children, so they have to change. One test queries with ParentId set to the parent plus CurrentPage 1 and PageSize 10, and expects TotalCount 1 with the single item named "gamma". Another queries through folders by Name "renamed" and expects only the parent. Together these show that filtering reaches the service and a page comes back.